The length settings on the dockable panel (minimum, maximum and round-to lengths, in feet-and-inches and in millimetres) still rely on the old MathEval helper. That helper formats typed values, parses them back into feet, converts millimetres and filters keystrokes. The rest of the add-in is moving its unit handling into the shared conduit tools, and this panel should do the same. Settings should display, convert and save exactly as they do today. The goal is one place that owns imperial and metric length handling, so the dock and the other views cannot drift apart.

Today the panel's code-behind touches MathEval for every length operation except the millimetre display. PopulateSettings and UpdateDockSettings turn the stored foot values into whole inches with Math.Round(x * 12, 0), append a double-quote, and pass the result through ConvertDecimalToImperialLinearDimension. The unit-toggle handlers and the save path read text back in two ways. GetFeetAndInchesValue handles the imperial boxes. GetNumericValue followed by dividing by 25.4 and then by 12 handles the metric boxes. The TextChanged handlers call FormatFeetAndInchesMathString or FormatMetricMathString to keep input clean, and the LostFocus handlers reformat the feet boxes.

The need is consolidation. Other views are already moving onto Tools.ConduitTools: the app settings dialog uses ConvertToFeetInches, and the updater uses GetLocationPoint. This panel is one of the remaining MathEval callers. I want each operation mapped onto a named helper there. FormatFeetInches handles display. ParseFeetInches turns text into decimal feet. MillimetersToFeet turns a millimetre string into feet. FilterFeetInchesInput and FilterMillimeterInput handle the per-keystroke cleanup. I still need to confirm those helpers exist with these signatures, or add them alongside ConvertToFeetInches.

I could keep the inline "/ 25.4 / 12" arithmetic and only swap the numeric extraction. That would leave the unit conversion scattered across this file, though, and the conversion constant is exactly the kind of thing that drifts. Folding it into MillimetersToFeet gives one definition. The catch is that it must return feet, not inches or millimetres, because the save path writes the result straight into LFTSettings.lftSettings.minLength, maxLength and roundLengths. The mm-to-ft toggle also multiplies it by 12 again before formatting. I deliberately leave the Regex-based millimetre display alone. It truncates through \d+, drops fractional millimetres and any minus sign, and sits outside MathEval, so changing it would alter visible behaviour and is out of scope here.

There are several edge cases. Nz supplies "0mm" and "0' 0\"" for empty boxes, so the new parsers must accept those defaults and return zero. The feet formatter receives strings like "48\"" built from rounded inches, and on LostFocus it also receives whatever the user typed. It has to accept both the bare-inch form and already-formatted feet-and-inches without double-converting. The filter helpers take sender as TextBox, so they should tolerate a null cast rather than throw. They also run inside TextChanged, so if they rewrite Text they must not recurse without end or move the caret unexpectedly. Saving still depends on opt_btn1 and opt_btn2. If neither is checked, the stored lengths stay untouched, and the new calls sit inside those same branches.

Other callers matter too. UpdateDockSettings writes into LFTRibbon.m_MyDockableWindow, so the dock and this form must format identically. Because both now go through FormatFeetInches, that holds by construction. Any other file still calling MathEval needs checking before MathEval can be dropped, along with the using directives that reference it.

For tests, I want round trips pinned down. A stored value such as 10 feet should format, then parse back to 10.0. A millimetre string such as "3048mm" should give 10 feet from MillimetersToFeet. The empty-box defaults should yield zero. A typed value like "5'6" should normalise on LostFocus and parse to 5.5. I also want the outputs compared against the old MathEval results for a handful of representative inputs, so the display strings users see are unchanged.